The alive check and the tick-time destroy check in this tie code compare the carcass stage against a bare literal 2. That hides which decay stage ends a tied object's life. The cutoff should be stated by its named stage so readers and future edits stay consistent.

Right now IsAlive returns true when carcass.Stage is below 2. Tick destroys a tied GameObject when the carcass is null, is Removing, or has a Stage of 2 or more. The same magic number appears in both places, and a sibling tie class repeats the pattern. The comments explain "stage 2" but the code doesn't say what that stage is. I'll compare against Stages.Bones in both spots, in this file and in the sibling, so the threshold reads as a decay stage. I'm assuming Bones is the stage whose value is 2. That still needs a check in its definition, because if the value differs, this stops being a pure rename and changes behaviour.

I'm keeping the strict "<" in IsAlive and the ">=" in Tick exactly as they are. That way both checks still agree at the boundary, and a carcass at Bones counts as no longer alive and loses its tied object. The null and Removing checks stay untouched. A test should pin down the boundary: a carcass one stage below Bones keeps its tie, and one at Bones destroys the tied object on the next Tick.